The tray app can't reach the main app's authentication gRPC service, because the service is never registered on the main app's gRPC endpoint. It needs to be registered there so tray-side authentication requests get served the same way as the other exposed services.

AuthenticationClientGrpcService implements IGrpcService<IAuthenticationClientGrpcService>, but the IoC module never registers it with RegisterGrpcServiceType, which it does for FileIndexEventGrpcService. As a result, nothing is served for this contract on the main app's endpoint. I'll add the registration next to the other service types, before the server setup. The comment there says that setup is registered after all the service types. The module also needs a using for EvriLix.Services.Authentication.

Once that namespace is imported into the module, and with this file's Onboarding.Login.Messages import, the bare IUserAuthenticator name is probably ambiguous or binds to the wrong type. I'll drop the Onboarding.Login.Messages using, since it looks unneeded here, and qualify the field and constructor parameter as Services.IUserAuthenticator. That pins down the intended interface without renaming anything. I still need to check that the container has an implementation of that interface registered. A test should resolve AuthenticationClientGrpcService from the container and check that the endpoint exposes IAuthenticationClientGrpcService.